The up/down scroll button under the item grid does nothing when clicked on this transaction form. The same problem appears on several sibling transaction forms. Clicking up or down should scroll the grid, as users expect, so they can page through long item lists without a mouse wheel.

In the designer setup, updnGridScroll gets only a Name and a Location before the panel controls are added. Neither its UpClick nor its DownClick event is wired to anything, so clicks on the control fire into nothing. The form probably already has code meant to move the grid, named updnGridScroll_UpClick and updnGridScroll_DownClick, but I need to confirm those methods exist in the code-behind with the UpClickHandler signature before I subscribe them. Otherwise the form won't compile. Both events use the same UpClickHandler delegate type in ZenbeVia.Windows.Forms.UpDownButton, so DownClick is also subscribed through UpClickHandler.

I'm wiring this in the designer initialization, the same way the other event subscriptions are done, rather than in the constructor or Load. That keeps each form consistent with its siblings. Those forms get the same fix, along with KeyPreview and other missing handlers where needed. A test should click up and down and check that the grid's first displayed row or current row moves. It should also check that nothing breaks at the top or bottom of the grid, or when the grid is empty.